The HTTP client factory in the services code names its local variable with a single letter, `c`. That makes the few lines that configure timeout and headers harder to scan. The variable should have a descriptive name, and behavior must stay exactly the same.

CreateClient builds an HttpClient over an HttpClientHandler with AllowAutoRedirect set to true. It sets Timeout to Timeout.InfiniteTimeSpan because per-call cancellation through TimeoutCts handles limits. It adds the User-Agent header from AppVersionInfo.UserAgent with TryAddWithoutValidation, then returns the client. None of that is broken. The only problem is the one-letter `c`, which makes a reader stop to work out what is being configured on each line. I'm renaming it to `client`, which says what the object is. A longer name like `httpClient` would repeat the type for no gain in a method this short.

The variable is local to the method, so no callers or other files need to change. The comments about the infinite timeout stay as they are, since the behavior they explain doesn't change. I'll rebuild to make sure no stray `c` is left. Any existing tests on the client's timeout and User-Agent should still pass untouched.